When a player honks and the component is torn down before the marker timer finishes, the pending callback still runs. It touches the honk marker on a node that no longer exists, which can throw or cause errors. A destroyed player should leave no stray marker callback behind.

When a honk shows the marker, the code sets PlayerHonkMarker.Enabled to true. It then schedules _showMarkerJob through WaitJob.Create to turn the marker off after PlayerMarkerDuration. The teardown handler already unsubscribes from OnNetworkEventReceived and cancels _barkJob, but it leaves _showMarkerJob alone. If the player entity is freed inside that window, the callback fires later and writes to PlayerHonkMarker on a Node3D that is gone.

I'll do two things. First, the teardown cancels _showMarkerJob through Job.Cancel(ref ...), the same way it already handles _barkJob. Second, the callback returns early when this.IsValid() is false. The extra guard covers a free that doesn't go through the lifecycle handler, or a cancel that races the timer firing. I'm not sure Job.Cancel can stop a job that is already queued, so the check is cheap insurance. A test should honk, free the component before PlayerMarkerDuration runs out, and confirm no error once the duration passes.